The race screen can only be driven from the keyboard, so a touch player has no way to accelerate, brake or steer, and the scripted tests cannot exercise those controls. Add on-screen Gas, Brake, Left and Right controls that act while held, and test that they work.

Right now DrivingAcceleratesShiftsBrakesAndSteers starts the race and drives with "key UpArrow 600". The only race buttons are ShiftUp and ShiftDown, which fire once on click. Gas, brake and steering have to stay on while held. A Button's onClick cannot express that, so each new control uses an EventTrigger. PointerDown calls controlUI.Throttle, Brake or Steer with a value, and PointerUp calls it with 0. The test harness also needs "press" and "release" commands that invoke those trigger entries directly, since "tap" both pushes and lets go.

The test drives only through these controls, before the existing keyboard part. It holds Gas and Left for "wait 100", then checks three things: SpeedMPH is above 1, the car's x position has dropped by more than 0.1, and forward.x is below -0.1, so it has turned left. Next it releases Gas and Left and holds Brake for 150. The Gear label should then read "R", which probably means braking from a stop shifts into reverse. Last, it releases Brake so the keyboard section starts with no stuck input.